There is no test today covering a role's death and revival, which is a core gameplay flow. The wanted coverage: when the server reports the main role dead, the client notices and sends a revival request. When the server then reports it alive again, the client clears the dead state. This keeps regressions in that path visible.

The account and role job tests drive a World by feeding it self-updates built with UpdateSelf, Nested and Varint. They then watch static state such as RoleControl.MainRole. No test yet exercises the revival path. I want one that pins the whole round trip: player field 11 (fight info) holding entity state field 2. The value 2 means dead and 0 means alive.

The test sends state 2 and waits with EngineLoop.RunUntil, limit 10, until RoleBaseData.IsDead turns true. Then it reads the outgoing MsgDoRevival, which checks that the client asks to revive without any prompt. I am assuming the main city's map row has revival type 2, meaning revive in place; I still need to check that row. Last, the test sends state 0 and waits until IsDead clears. No production code should need to change for this.